In AttractPlanets, the collider event component fetched from the teleporter sits in a local with a generic, misleading name (`script`). That makes it unclear what the handlers for entering and leaving the teleporter are attached to. It should have a descriptive name, and nothing about how the scene behaves should change.

Right now the setup code calls GetOrAddComponent<ColliderEventSystem>() on `teleporter`, stores the result in a local called `script`, and then subscribes TeleporterEntered and TeleporterExited to its TriggerEntered and TriggerExited events. A few lines earlier the same method wires mouse handlers onto the clickable objects. So "script" tells a reader nothing about which object's events are meant. I'll rename the local to `teleporterEvents`, which says exactly what it holds.

This is purely a readability rename. The type, the component lookup, both subscriptions and the putQ() call that follows all stay as they are. The variable is method-local, so no other code references it. A similar clarifying rename is going into WolfHonker's registerEvent parameter (`sprite` becomes `sequence`) at the same time. No new behaviour needs testing. A compile check plus a quick play-through confirming that teleporter enter and exit still fire is enough.